The explorer task pane's Load and Activated handlers are named adxExcelTaskPaneLogin_*. The login pane uses handler names with the same pattern. This makes it easy to mistake one pane's handlers for the other's. Each pane's event handlers should be named after the pane they belong to.

Right now the explorer pane, whose designer sets Name to "adxExcelTaskPaneExplore", has Load and Activated handlers called adxExcelTaskPaneLogin_Load and adxExcelTaskPaneLogin_Activated. Load sets the dark background colour. Activated sets the same colour and then checks Manager.IsAuthenticated(). The login pane, TaskPaneLogin, also has handlers called adxExcelTaskPaneLogin_*, along with AdxExcelTaskPaneLogin_ADXBefore/AfterCellEdit. The names probably came over when one pane was copied from the other. When reading either file, it isn't clear which pane a handler serves.

I'm going to name each handler after the control's Name. The explorer's handlers become adxExcelTaskPaneExplore_Load and adxExcelTaskPaneExplore_Activated, which matches the adxExcelTaskPaneExplore_Shown handler it already has. The login pane's handlers become TaskPaneLogin_*. I'm only renaming, so the bodies stay the same. Each designer file has to have its += wiring updated in the same change, or the build breaks. I'll also search for any other references to the old names. There's no behaviour to test beyond confirming that it compiles and that both panes still colour and activate as before.